The past-time "always so far" operator (E a) is not fully supported by the checker yet. Formulas using it need to be reducible and expandable like the other temporal operators, so that they can be checked. Its meaning at the first step must be right, and it must not be treated as a future eventuality or universality.

This unary past operator reports IsBasic as false, but it does not yet define its own ReduceOperators, IsPureEventuality, IsPureUniversality or Preconditions. It probably falls back on whatever the base class does, which I still need to check. That fallback is unlikely to be right for a past operator.

I am adding the same set of members to Once, Since and Begins so the past operators behave alike. ReduceOperators only reduces the argument in place and returns this, because there is nothing to fold at this level. Both purity flags return false, since a past formula looks back rather than forward.

The expansion is E a = a & WP(E a). It is a single conjunctive branch: the argument holds now, plus a PreviousDual of this. The weak previous is the point. At the first step there is no predecessor, so E a must reduce to just a there. A strong Previous, as Once uses, would wrongly make E a false at step zero.

A test should cover three traces:
- a holds throughout, so E a holds at every step, including the first.
- a fails once, so E a is false from that step on.
- a holds only at the first step, so E a holds there and nowhere after.